The procedure-sorting code no longer builds against the shared enumerations. It still refers to old member names for the language type, the sorting scope and the code-element search depth, while the rest of the add-in now uses names like ELanguageType.eltVBasic and CEFP_MaxDepth.depthTypes. Sorting should compile and behave exactly as before. VB and C# code should be told apart, other languages skipped, and each saved scope choice (current member, current document, project, solution folder, entire solution) should still pick the same sorting path. No new behaviour is wanted, only consistent naming.

Today this file reaches the language type through ELanguageType.ELT_VB_CODE, ELT_CS_CODE, ELT_OTHER_CODE and ELT_NOTSUPPORTED. It names the sort scope through ScopeCombo.SC_EnclMthd, SC_ActiveDoc, SC_ActiveProj, SC_ActSolFold and SC_EntireSol, and the search depth through CEFP_MaxDepth.eMD_Class. Other code that changes alongside it already uses eltVBasic, depthTypes and depthMethods, so the old spellings here have to go. Every branch in CItem, CSortSettings, GetOptions and the SortCodeEL steps depends on these comparisons. Language decides comment symbols, region and #if markers, first-line detection and SmartFormat. Scope decides which branch of GetOptions runs.

The fix is a mechanical rename at every use site. ELT_VB_CODE becomes eltVBasic and ELT_CS_CODE becomes eltCSharp. Both ELT_OTHER_CODE and ELT_NOTSUPPORTED become eltOther. The scopes map to Scope0_CurrentMember, Scope1_CurrentDocument, Scope3_CurrentProject, Scope6_CurrentSolFolder and Scope4_EntireSolution, and eMD_Class maps to depthClasses. I could instead keep the old names as aliases inside the enums. That would leave two vocabularies for the same values, and the other files are already moving to the new names, so I rename the references and keep the enums single-named.

The one place needing thought is the merge of two old language members into eltOther. The not-supported value is only passed as the fallback to Utils.GetActiveDocumentLanguageType. The other-code value is what GetLanguageType returns for an unknown GUID, and it is what SortProjectItem checks before exiting. After the merge, an unsupported active document produces eltOther. That value reaches CSortSettings, whose final Else sets LNG to -1, just as any value other than VB or C# did before. IsCommentLine keeps its empty eltOther case, and no branch tested the not-supported value on its own. Behaviour should therefore match, but I still need to look at the enum declaration to confirm that nothing else compared the two old values separately.

The scope rename touches persisted data. GetSortScope and GetOptions read "LastSortingScope" from the registry, using the current-member scope as the default, and GetOptions casts the result with CInt. The stored integers have to mean the same thing after the rename. The digits in the new names (0, 1, 3, 4, 6) suggest the numeric values are unchanged, but I need to verify this against the ScopeCombo declaration before relying on it. If the numbers moved, existing user settings would silently choose a different scope.

The project and solution branches load VB settings, keep the VB lists aside, load C# settings, then copy the VB lists back. Only the arguments change there; the order and the copy-back stay as they are. The GetFirstMinimalLine calls to Get_StartPoint pass the language explicitly, so they get the new names too. Beyond this file, any other caller still using the old spellings needs the same treatment. The wider build will surface those.

A test should first confirm the project compiles with no remaining references to the old names. Then I would sort a VB file and a C# file in the current-member and current-document scopes. That checks comment detection with ' and REM against //, region handling, and that VB fields continued with " _" keep their tail. A project containing a file in another language should leave that file untouched. With the "LastSortingScope" key deleted, sorting should default to the current-member path. With each previously saved value present, the same scope as before should run.